When a dinosaur's free roaming is very short, the reward button can appear before the activity is actually marked finished. Tapping it straight away does not reliably complete the activity: the completion request may not go out, or the reward button stays visible. Tapping the reward as soon as it shows should complete the activity once and then hide the button.

In ActivityDurationUI, Update keeps running the countdown for as long as activityData.m_finished is false. ActivityEndAnim waits exactly one frame and then checks m_finished once. With a roaming of only a couple of seconds, the UI can switch to its reward state before m_finished is set. The coroutine then finds m_finished still false, gives up, and never runs the end sequence. Meanwhile Update probably keeps driving the timer and reward display from m_endTime, which would explain the reward button staying or coming back after a tap. So the race comes from tying both paths to a flag that lags behind what the UI shows.

My plan is to gate the countdown in Update on whether m_btnSkip is active, so it stops once the UI has left the running state. ActivityEndAnim will WaitUntil m_finished instead of checking it after a single frame. The test sets totalTime to 2 for dino 2 and taps the reward the moment it appears. It checks that exactly one completeActivity request goes out with dinosaurID "2" and that the reward button is hidden afterwards.